The leaderboard screens (the main toplist tab, the common list view and the top-1 showcase) can fail when opened or when data arrives, because the toplist model's caches start out unset. The model should always be ready to use, and each screen should be wired to get updates as soon as it is created.

Right now ToplistModel declares toplist_data, _toplist_up_mtime_list and _top1_list without giving them a value, so they start as null. Only _toplist_sort_list gets a list when it is declared. Any lookup, add or count on the others before something assigns them throws a null reference. I'm not sure every path that fills these runs before the UI reads them, so the simplest fix is to create an empty dictionary or list at declaration. An empty list also matches the meaning "nothing received yet", which is better than null checks spread across callers. Lazy creation inside each accessor is another option, but it spreads the same fix over many places.

With the model now reliably usable, ToplistLogic, ToplistCommonLogic and ToplistTop1Logic should grab PluginMM.toplist in OnInit and subscribe to ToplistUpdateEvent or ToplistTop1UpdateEvent. That way they get refreshes from creation onward. Whether they ever unsubscribe still needs a look. A test should create a fresh model, query each collection, and show it is empty rather than null.